In two pointer-down handlers, the local holding the Canvas fetched from or added to Icon's game object is named `superView`. That name suggests a parent view and misleads readers of the press-highlight code. It should be renamed to say what it holds. This is part of a broader naming cleanup and must not change behaviour.

Both handlers do the same thing. They play the DownPart sound, then look for a Canvas on Icon.gameObject and add one if none exists. They set overrideSorting to true so the pressed icon draws above its neighbours, scale Icon to 1.1, and call View.ClickElementViewPre with the chunk index. The variable holding the Canvas is called `superView`, which reads as a parent or container view rather than a rendering component. That makes the code harder to follow for anyone skimming it.

I'll rename it to `canvas` in both handlers. That matches what it holds and doesn't collide with anything else in these lambdas. I'm not pulling the duplicated block into a helper here. The goal is readability with zero behavioural risk, and this fits the other renames going in alongside it: EndAcion to EndAction, the GetParam locals, and the flying flags. The get-or-add logic, the sort override and the scale all stay exactly as they are. There's nothing new to test beyond confirming it compiles and the pressed icon still pops above the others.